Two kinds of value display poorly in the WinUI viewers. A report's editable image appears only as a plain picture. The user cannot mark a region on it for the editing panel to zoom or crop, and nothing shows the current selection. A filter condition's value has no viewer of its own, so it cannot be edited with the control that suits the filtered property, such as a date picker or a number field. It also does not follow the condition when the user picks a different property. Both should be editable in place. The value entered should reach the object with the property's own type, not as loose text.

Today FxImageContentViewer serves both plain images and FxEditableImage. Its Value setter unhooks ImageChanged from the old editable image, hooks it on the new one, and puts either the editable's Image or the value itself into pictureContent. That is enough to show the picture and to refresh it when the report re-renders. It gives no way to draw a selection or to turn mouse positions into image coordinates. The picture box owns the painting and the scaling, so I cannot know where the image actually lands. For FxTypedObject there is no content viewer at all.

I will not stretch FxImageContentViewer further. I will take editable images out of it entirely. That viewer goes back to showing a plain Image, and the content-type mapping sends FxEditableImage to a new viewer that paints everything itself. It uses user paint with double buffering and resize redraw, so the image and the selection rectangle are drawn together without flicker. GetImageBounds fits the image to the client area, keeps its proportion and centres it. That same rectangle is used both for drawing and for mapping the mouse, so the selection lines up with what the user sees. ToImage clamps the point to the image size, so dragging past the letterbox margins still gives a valid selection. The divisor is held at least 1 so a collapsed control does not divide by zero. The viewer listens to both ImageChanged and SelectionChanged and simply invalidates. The editing panel can then move the selection and the viewer follows. When the value changes, both handlers are unhooked from the old object first so that old images are not kept alive. MinWidth and MinHeight come from the property's FxPropertyAttribute Width and Height when those are set, and fall back to FxViewer.ImageSize. A report can then ask for a larger viewer.

A drag starts on left mouse down and updates Selection on each move, using Rectangle.FromLTRB with min and max so it works in any drag direction. When FixedProportions is set, I derive the height from the horizontal extent and the image's aspect ratio, so a zoom selection keeps the image shape. The selection is drawn in the object's SelectionColor, scaled by the same factor as the image. It is skipped when it is empty, and nothing is drawn when there is no image.

For FxTypedObject, the new viewer hosts an inner viewer created through the UI manager's GetNewPropertyViewer. It passes the typed object's PropertyInfo, the transparent wrapper style and the current viewer style, and fills the control with the result. This reuses whatever editor the framework already picks for that property instead of duplicating type dispatch here. When PropertyInfoChanged fires, the inner viewer is unhooked, removed and disposed, then rebuilt. TabStop follows the inner viewer. On an inner value change I apply the changes and re-fire ValueChanged.

ApplyChanges has one edge worth handling. Text-based editors hand back strings, while the filter needs the property's real type. If the value is a string and the property type is IConvertible but not string, I try Convert.ChangeType and leave the value untouched if conversion fails. The cast to FxClassPropertyInfo assumes class properties, which is probably the only kind a condition carries, but that still needs a look. The content-type mapping also has to change for both types, with FxEditableImage matched by IsAssignableFrom.

Tests should pin several behaviours. A drag over a letterboxed image must yield image-space coordinates clamped to the image. Reverse drags must normalise. FixedProportions must keep the aspect ratio. Replacing the value must leave no handlers on the old object. A typed condition on an int property must store an int when the editor returns "5". Changing the property must rebuild the inner editor.